When a vessel's IMO number is edited in the vessel view model, nothing checks it against the other vessels. The duplicate check runs only from other triggers. A duplicate IMO number should be flagged as soon as the value changes, so the user sees the conflict right away.

The view model already has CheckDuplicateImoNumberAsync, which marks itself busy with AddIsBusy and checks the IMO number against the other vessels. The generated property code declares a partial hook, OnVesImonumberChanged, with no implementation, so nothing happens when VesImonumber changes. I want the check to run after each change, so I implement that hook. The hook's declaration sits in the partial declarations block, and here I drop it rather than keep both the declaration and an implementing declaration. Why the file is arranged that way is unclear, but I still need to look at whether the property setter in that block keeps calling OnVesImonumberChanged. If the setter no longer calls it, the new method is never invoked.

The hook is synchronous, so I start the task and do not await it. Exceptions inside the task then go unobserved, unless CheckDuplicateImoNumberAsync handles them itself, which I should check. Quick successive edits can start overlapping checks. The busy counter probably copes with that, but results may arrive out of order. A test should set VesImonumber to a value another vessel already uses and confirm the duplicate is reported. It should also confirm a unique value is not reported.